The view-model code that builds and validates function-key and control-input settings compares fields against bare integers. Examples are `UsePlaylist == 0`, `FileFolder == 0`, `Preset == 1`, `Shuffle == 0` and `InputType == 4` or `== 1/2/3`. A reader cannot tell which audio mode, folder, source or input type each number means without cross-referencing other code. These numbers are also easy to get out of step with the other view-model files that write the same values. I want these checks to say what they mean by name, with behaviour exactly as it is today.

In this file the function-key export decides several things from raw numbers. It treats the key as single-file mode when `UsePlaylist` is 0. It picks the "internal" media when `FileFolder` is 0 and "preset" as the source when `Preset` is 1. It writes shuffle "false" when `Shuffle` is 0. The control-input validation loop flags an entry in two cases. The first is when `InputType` is 4 (control output) and every `OutputTerminal` is 0. The second is when `InputType` is 1, 2 or 3 (chime, announce, BGM) and neither `OutputAudio1ch` nor `OutputAudio2ch` is set. The Japanese comments are the only hint at what the numbers stand for.

The sibling view-model files that load and export the same fields are moving to named enum members cast to int. Those are `UsePlayListType`, `FileFolderType`, `PresetType`, `FUNC_TYPE` and `INPUT_SELECT`. If this file keeps its literals, one side speaks in names and the other in numbers, and a renumbering could silently break this file alone. So I'll use the same enums here, in the same `(int)Enum.Member` form. I'm leaving the fields as `int` and not retyping them as enums. The model classes and bindings probably depend on the int type, and that would be a much larger change than this cleanup needs.

The mapping has to be exact. From the loader, `UsePlayListType.USE_FILE` is the value for file mode and `FileFolderType.INTERNAL` is internal. `PresetType.PRESET` is the value for "preset", with `USER` being the other one. `INPUT_SELECT.INPUT_CHIME`, `INPUT_ANNOUNCE` and `INPUT_BGM` pair with the old 1, 2 and 3 under the comment "chime 0/1, announce 1/2, anything else 2/3". `INPUT_CTRL` stands for control output, which is 4 in the export file's comment. I still need to confirm that the enum definitions actually hold these numeric values, and that `ShuffleType.NORMAL` is 0, since nothing else in these changes uses it. If any enum value differs, exports would change quietly. The numeric checks on `OutputTerminal` values stay as literals. They are per-terminal states, not one of these enums.

Behaviour should not change at all. A test should run the export on keys with `UsePlaylist`, `FileFolder`, `Preset` and `Shuffle` set to each value and confirm the emitted strings match what the code produced before. It should also run the validation on a control-output entry with no terminals set and on chime, announce and BGM entries with both channels off, and confirm each is still rejected.